The entity tree cache for task/period data has several crashes and a context bug. A data provider attached after Reset keeps its own period instead of the cache's current one, so queries can hit the wrong period. Loading direct children throws when the parent is not yet in the local tree. Building a node model for a key the provider has not returned yet throws a null reference. Moving a former root node to a new parent throws. Removing one view's cache also wipes the current tree even when it belongs to another view. All of these should work without errors.

Right now Reset copies task, date, data area, period and view onto an already-attached provider. SetDataProvider copies most of the same context but leaves out PeriodStr, and the comment next to Reset even documents this. That means a provider attached later keeps whatever period it had. The two paths should behave the same. I'll assign CurPeriodStr in SetDataProvider and remove the comment's carve-out, so it just says the context is copied later. Reset still handles the provider being null, and that stays as it is.

In the method that loads direct children, the entity path comes from GetPathByEntityKey and is resolved through DoLocalEntityByEntityPath. The code then dereferences existSameEntity without a null check. The comment says it "must be non-null", but nothing enforces that. If the parent isn't in the local tree, the whole call fails, even though the provider already returned the children. Creating a fallback node here would be wrong, because unlike GetChildItems this method never falls back to the root level. So the provider result should always be returned, and the children added and ChildLoaded set only when the local parent exists. The comment needs to be updated to match.

The cache-removal loop calls UnRegCache and removes the finder entry for each matching view. It also clears _curCache, _queryDateTime and _curCacheKey on every match, even when the match is some other view's tree. That throws away the active cache and forces a rebuild for no reason. The reset should happen only when the current cache's CacheName equals the removed cacheName. _loadedRootFinder.Remove should still run for every match, because that bookkeeping is per tree.

When building a child model, the `childModel == null` branch sets properties on a null reference, and the comment says so. The fix is to allocate a new TreeNodeDataItem before the assignments. It still needs a look whether the remaining fields the branch sets are enough for callers that expect a fully provider-filled model. Probably they are, since the branch already assigns css, key and level.

In the reparenting code, the condition allows a node whose ParentsEntityKeyDataPath is null or empty, meaning a root. It then indexes the last element of that path, which throws. A root has no old parent whose NodesCount needs decrementing. It just has to come out of the root collection, so I'll call this.Cache.RemoveItem(item) in that case. The existing old-parent lookup and decrement stay in an else branch, and the new-parent logic after that runs for both cases. I'll keep the indentation of the existing block unchanged to keep the edit small, although that leaves it visually off.

Tests should cover these cases. Attach a provider after Reset and check that its PeriodStr matches the cache's. Load children for a key whose parent isn't cached, and expect a returned list with no exception and nothing cached. Remove a non-current view's cache and confirm the current cache and key survive. Remove the current view's cache and confirm it is cleared. Request a model for a key the provider doesn't know, and check the css prefix, with "BBLX" kept as-is and the "BBLX_" prefix added otherwise. Check that the level is 0 without a parent and parent level + 1 with one. Finally, move a root node under another node and verify it leaves the roots and appears under the new parent.